Effect and UI spawning code across the project casts the result of Instantiate to GameObject, using either a C-style cast or "as GameObject". In UISkillCard there are three such spawns of prefabTurnEffect. Modern Unity returns the prefab's own type from Instantiate, so these casts are redundant noise. The wanted outcome is clean, consistent spawning code with the same runtime behaviour.

UISkillCard spawns prefabTurnEffect in three places: at goFront's position when flipping, at transform.position when selecting, and once more for the popping effect. Each call wraps GameObject.Instantiate in an explicit (GameObject) cast. That cast dates from the old Object-returning overload. The generic Instantiate<T> now infers T from its argument, so if prefabTurnEffect is declared as a GameObject the call already returns GameObject and the cast does nothing. I should confirm the field's declared type. If it were typed as Object, dropping the cast would stop it compiling rather than change behaviour, so the compiler settles this one. I'm keeping the explicit GameObject local type. The stored obj is never read afterward, but deleting it is a separate cleanup.

I'm applying the same edit project-wide so the style stays uniform. Some call sites use the "as GameObject" form, which would return null silently on a mismatch. With the generic overload that case becomes a compile error, which is strictly better. Positions, rotations, tween timings and parenting are untouched. A test only needs to check that the project compiles and that the turn effects still appear at the same positions.